In the sales report page code-behind, the three methods that fill the period, region and building dropdowns each use the same throwaway local names: the data-access object is called `list`, the returned array `a`, and the converted table `b`. The three methods are nearly identical, so these names make it hard to tell which entity a variable holds, easy to copy-paste wrong, and tiring to review. I want each method's locals named for what they hold, with no change to how any dropdown is populated, filtered or bound.

Each of the three binding methods follows one pattern. It builds a filter value from the selected parent item, falling back to "= -1" when nothing is selected. It creates a data-access object, one of ProjectPeriodsDB, BuildingRegionsDB or BuildingsDB, and calls its Get…Info method with colName, con and value. It passes the resulting detail array to ArraryToDataTable.rConvertArraryToDataTable with the matching detail type, then sets the table as the dropdown's DataSource along with the value and text fields before calling DataBind. The logic is fine. The trouble is that in all three methods the locals are called `list`, `a` and `b`.

`list` is misleading because the object is a DB accessor, not a collection. `a` and `b` say nothing at all. The methods differ only in types, dropdowns and field names, so a reader has to check the type on each declaration line to know which one they are in. When someone copies one block to make another, the generic names make a missed edit look correct.

I'll rename only within each method. The accessor gets the entity name plus a DB suffix: `periodsDB`, `regionsDB`, `buildingsDB`. The array gets an `arr` prefix: `arrPeriods`, `arrRegions`, `arrBuildings`. The table gets a `dt` prefix: `dtPeriods`, `dtRegions`, `dtBuildings`. These prefixes follow the Hungarian-ish style already in the file, such as `ddl` on controls and `n`/`s` on field names like nRegionID and sPeriodName. The new names should look at home there rather than bring in a different convention.

The code suggests a bigger option: fold the three near-identical bodies into one generic helper that takes the accessor call, detail type, target dropdown and field names. I'm not doing that here. The methods call differently named methods on unrelated DB classes, so a shared helper would need delegates or reflection. That is more risk and review effort than a readability fix deserves. Clear names come first and make any later consolidation easier to judge.

Edge cases are minimal because nothing but identifiers changes. The `colName`, `con` and `value` arrays are untouched, so the "= -1" fallback still applies. The DataValueField and DataTextField strings stay exactly as they are, and so does the DataBind call. The scope to watch is the method body: each new name must not clash with a field or another local in the same method. That needs a quick look at the rest of each method and the class fields, though prefixed names like `dtRegions` are unlikely to collide. Other methods in the file may still use `list`/`a`/`b`. They can be handled the same way later, and nothing outside this file refers to these locals.

No test should need to change. If the page has coverage, the point to pin down is that after selecting a project the period and region dropdowns get the same items, values and texts as before. Likewise, after selecting a region the building dropdown does too, and with no selection they still bind the empty "-1" result. A build plus a manual check of the cascading dropdowns should be enough to confirm the behaviour is identical.